Asking for a data report can show a stale failure. CreateDataReport ORs its code into applicationStatus, and the report button never clears that first. A nonzero code left over from an earlier report or load can then wrongly block or change how the new report is shown. Each report's status should reflect only that report.

Right now applicationStatus is a bit-ORed accumulator. CreateDataReport ORs in the code from drm.CreateFireReport and never clears the field. btnLoadData_Click resets it to zero before a load, but btnDataReport_Click calls CreateDataReport straight away. So the check that follows in the report handler can see bits from an earlier run. That check compares for equality with 0x63. An accumulated value may therefore stop equalling 0x63, or start equalling it, when the current report alone would not.

I am setting applicationStatus to 0x00 in btnDataReport_Click just before CreateDataReport, the same way the load path does. I could clear it inside CreateDataReport instead. I am not doing that because the comments describe the load path as the other place that resets the field, and I don't want to assume who else relies on codes staying in it. I'll update the field and call-site comments to match. The related handler in the other file does the same reset before its own report. A test should run a report after a failing one and check that the status holds only the second report's code.